Two menu behaviours are wrong. After rotateTo is called on the orbit camera, its yaw keeps spinning at 50 degrees per second until the player touches the screen, instead of turning toward the chosen ship and stopping there. A menu window that starts fading in partway through a fade-out can also fail to end fully visible. Both make the menu look broken.

In CameraOrbit, rotateTo sets wantedX, but the update loop only adds or subtracts 50 degrees per second of yaw depending on autoRotatingIncrease. Nothing compares x with wantedX, so the camera never stops turning. I will set autoRotatingIncrease in rotateTo from the sign of Mathf.DeltaAngle(x, wantedX), so it takes the short way. Each frame, once that sign no longer matches the direction of travel, the camera has passed the target and I snap x to wantedX. This is better than a distance tolerance because a large frame step that jumps past the target is still caught. The existing x % 360 wrap still holds. In the test I place the ship at (1, 0, 0). After one second the yaw should be y + 50. After five more seconds it should rest at 270, which also proves it no longer spins.

For the window, I call fadeIn 0.3 seconds into a one-second fadeOut and run for two seconds. The alpha of the UISprite must then be exactly 1. The fade code itself, which probably lets the old tween keep running, still needs a look.